The touch-play MoveC test in NoteModeTests stops between rounds and spins on wall-clock time, up to 15 seconds each time, until the server has reported each round as ended. That makes the test slow and timing-dependent, and it ties the test to how fast the server answers rather than to the song's own clock. The test should run the whole sequence of taps and commits purely on the song clock. It should check the same combo, score and commit contents, with no real-time waits between rounds.

Right now the test taps at 4000, 5000 and 6000 ms through At. After each tap it calls RoundEnded(n). That helper uses SpinWait.SpinUntil for up to 15000 ms, polling server.Frame for a GASRoundEndNoti under MSGID_GASC_NOTI_ROUNDEND until arrRoundResult holds an entry with nRoundIndex equal to n. The helper's comment gives the reason. A round's commit is refused while the previous one still waits for its answer (WaitForResp, treated as a repeat). The test drives the song faster than real time, so without the wait the next commit could land too early. The cost is a test that depends on real elapsed time and can stall for seconds on each round.

I want to take the helper out completely, along with its three calls, including the one after DanceMatchTests.Commit(server, 3). No other code file changes with this. So before I drop the waits, I still need to confirm that the round-end answer reaches the client during the frames that At runs, or that a commit is no longer refused while an answer is pending. If neither is true, the later commits would be refused silently and the test would fail on its commit checks, not pass by accident. I prefer removing the waits over tuning the timeout, because any real-time wait keeps the flakiness the task is about.

The test should keep pinning down the observable results. The key panel hides after the 4000 ms tap. After three taps, shown.combo is 3 and shown.score is 3000. The third round's commit carries Left|Perfect with option 3. The later part, where a tap at 6600 is not judged and the released key is missed, should still hold without any pause before it.